The journal's Goods tab lists what sits in town warehouses only as plain text, one block of items under each town's name. Nothing in that list can be tapped, so a player who has left goods in some port cannot open an item or find out where that town is. It is also unclear how the player switches between the hold and the warehouses from the tab itself. The tab should offer a clear choice between the two. Each warehouse item should be its own entry reading "Town: Item xN", and tapping it should open the item's details with a way to show its town on the map.

Today `Goods_refresh` branches on `Goods_ShowType`. For 0 it writes `GoodsText(ItemWhere.Trum)` into the tab. For 1 it walks the towns and skips any whose `SaveIndex` is not above `ItemWhere.Trum` or has already been listed. For the rest whose `GoodsText` is not empty it appends the localized town name, a newline and that town's `GoodsText`. `GoodsText` is a static helper that scans the profile's item arrays for entries with a product, a count of at least 1 and a matching `itemWhere`, and builds one "Name xN" line per entry. It all ends up in one string passed to `SetTabText`, so there is nothing per item to click. I find no public method here that sets `Goods_ShowType`, so the UI needs an entry point: a small `Goods_Show(int)` that sets the type and refreshes, for the Hold and Warehouses buttons to call.

For the entries I want a hidden template `Button`, `Goods_Line`, with a `Text` child. Each warehouse item gets a copy placed under the template's parent. The scene wiring has to create `Lines/Line` with its `Text` child, deactivate it, and hook up the two mode buttons. I keep the text path for the hold because it already works. `GoodsText` takes an optional town prefix: with null it returns text as before, and with a prefix it instantiates lines instead. That means it can no longer be static, since it needs `Instantiate` and the template. In warehouse mode the tab text then stays empty, which is fine because the lines carry the content.

Each refresh must first clear the earlier copies. I loop over the parent's children and destroy everything except the template. `Destroy` is deferred, so changing the hierarchy while enumerating it does no harm. Switching back to the hold must also clear the lines, so the cleanup runs before the branch. The click handler must capture a local copy of the loop index, not `i`, or every line would report the last index.

Tapping a line calls `Goods_Select`. It sets `ConfigPanel.TowIndex` to the item's profile slot and opens `Show_Refresh_Equipment_Universal` with the item and its count, using the same kind of call the trade panel uses. The long run of booleans needs a careful look. I believe one of them enables the map button, but I have to confirm which position that is, and also that the item shows as a stored good rather than something for sale. Separately, the trade item panel needs its "Show on map" button wired to `config.Button_GoTo`, so the details view actually has something to press.

A test should leave medicine in the town storage, open the journal's Goods tab and press Warehouses. It should then find a line whose text reads "Mother's Cape: Medicine x9", tap it, press show on map, and check that the map points at that town. It is also worth checking that switching back to the hold removes the lines.